Several local names in the game logic say something different from what the code does, which makes it easy to misread. The catcher's catch-judgement value is named as a miss chance, but it is the chance of a clean catch. The flag that picks high-speed or normal viewing is called "runner risky". The substitute-pitcher lookup uses a meaningless name, and the safe/out event handler passes its flag as a generic argument. Rename these so each name matches its meaning, without changing any game behaviour. Related misspellings in the steal-label helper and the fine-play helper are being fixed alongside.

I want to fix names that mislead readers without touching behaviour. In the passed-ball judgement, the value starts at 18 plus Defense divided by 10. It loses one eighth of GetLowerValue(Defense, 20.0) for a NormalBall and one quarter for a WildPitchBall. Then it goes to catcherAbility.JudgByRandom. The comments already say that JudgByRandom returns true on success and that a failed judgement is the miss, and passBallOccur is the negation of that call. So the variable holds a success percentage, yet it is named pitchMissPercent. That is the most misleading name here. Someone tuning the odds could easily push them the wrong way, so I'll rename it to catchSuccessPercent.

The second name is in the viewing-mode decision. A boolean called runnerRisky starts at true, many rules set it to false or back to true, and it ends up assigned to HighSpeedGameMode. Only the comment explains that true means high-speed mode. Naming it highSpeedMode lets me drop that explanation and keep the remaining sentence, that the last rule applied wins. I considered assigning HighSpeedGameMode directly in every branch and dropping the local. I'm not doing that, because the property is read right afterwards and may have side effects or listeners that I'd need to check first. A local with a plain rename keeps the single final assignment as it is.

The smaller cases are the same kind of problem. In the limited-pitcher change path, the result of GetSubPitcher() is stored in a local called sore, which tells a reader nothing. It becomes subPitcher. The path still falls back to the bench member with the highest PitcherTotal when that result is null. DefenseActionManager_JudgedSafeOrOut takes a bool named arg1 and forwards it to JudgedSafeOrOut. The defense action code calls that event with false on an out, so the value means safe. I'll name it isSafe.

The edge cases here are about getting every use. The viewing-mode local is assigned in many branches spread across the method, including the inning-one user-offense rule, the last-inning rules, the close-game and behind-in-score branches, the blowout overrides, the bases-loaded and pinch-hitter specials and the debug switch. If I miss one, the build breaks, which is safe enough, but I'll still search for the old name within the method. The Japanese inline comments stay as they are. The logic and comparison operators must not change. For example, the blowout check that uses margin <= -6 together with an inning below 9, or margin >= 5, keeps its exact form.

Other files need matching fixes. The steal label helper is spelled GetSetalJudgeString, so it and the view that calls it must both change to GetStealJudgeString. SetFiniPlayPosition becomes SetFinePlayPosition in the defense action code, and a local there named isctargetPoint becomes targetPoint. In the pitching animation code, the offsets named as Y offsets are all added to X coordinates, so they need X names. The public method rename is the only one that can break a build outside its own file, so I'll search the whole project for other callers.

There is no new behaviour to test. The useful check is that nothing changes. The passed-ball success percentage for a given Defense and pitching course should stay the same, the high-speed flag should match across a set of game situations, and the steal label text should be unchanged. A successful build plus the existing game flow tests should confirm it.